Mission tests fake the start of a level: they set the loading screen's current level name by reflection and build the level themselves. Tests should load a level the way the menus do, through the loading screen, so that level setup and what survives DontDestroyOnLoad get exercised like in the real game.

Today the MissionTest constructor seeds Random, runs one PlayerLoop frame and makes an inactive "Level" GameObject held in a readonly field. The tutorial tests then poke LoadingSceneManager's private _sCurLevelName and create the loading screen inside Mission, so the level is never loaded through the real path. I want a protected Load(level) on the base class that calls LoadingSceneManager.StartLoadingLevel and runs a frame. The old Level belongs to the scene that is left, so Load builds a fresh inactive Level after the frame. That means the field can no longer be readonly. The constructor still makes a Level, so tests that never call Load keep working.

The tutorial tests then create the loading screen once in their constructor, marked to persist. Their own Load hides the base one, calls it, and then adds navigation, the battlefield, the camera and the terrain onto the new Level. Mission loses its level argument, and each test calls Load first. A test should show that the loading screen object outlives the load while the level's objects are rebuilt. Whether StartLoadingLevel completes within a single frame in the test player still needs checking.